Several shared members have names that say nothing about what they hold. Textures.azg is the dialogue font style, Textures.ayc is the 1x1 white pixel, MenuScreen.byn is the line-height multiplier, and Audio2 has two overloads both called xs, one playing a cue and one creating an instance. Anyone reading dialogue, drawing or audio code has to look up each one to understand it. Please give them descriptive names so that the call sites read clearly. Behaviour should stay exactly the same.

Right now DialogueBuilder reads its style through Textures.azg. That is a property which returns the large or the normal dialogue font depending on Features.FontSize. DialogueBuilder uses it to look up the SpriteFont, to scale the line height by azg.byn, and to pick the shadow and text colours. It plays the talk cue through Audio2.xs with looped set to false. None of these names says what the member is, and the two xs overloads differ only by their parameters even though one plays a sound and the other returns a new SoundEffectInstance. That makes call sites easy to misread.

This is a pure rename, so I am choosing names from what the doc comments already describe. azg becomes DialogueFont, matching the existing MenuFont and SmallFont. ayc becomes Pixel, after the asset it loads. byn becomes LineScale, after its constructor parameter. The two xs overloads get different names, Play and CreateInstance, because overloading on their behaviour is what made them confusing. A more generic name such as Style would clash with the MenuFont/SmallFont pattern, so I am not using it.

Every reference has to move together: DialogueBuilder, Lever, Particle, ParticleEffect, Flash, GameScreen, MessageBox, the Textures load code, and the FrameTests assertion that the large font is chosen when FontSize is 1. Other callers of CreateInstance probably exist and still need a look. The compiler will catch any that are left. The existing test still covers the one piece of real logic, the FontSize switch, under the new name.